The reply-reading loop in the terminal code is controlled by a boolean called `flag`, which says nothing about what it tracks. The sibling terminal class should use a matching name for the same loop. A descriptive name makes the loop's exit conditions easier to read and keeps the two classes consistent.

The loop keeps reading chunks from the terminal while `flag` is true. It sets `flag` to false in two places: when a chunk's last byte is '\0', and when Read returns 0, meaning the terminal closed the connection. The comment above the loop says a timeout exception ends it through the catch. A reader has to trace those assignments to learn what `flag` means. I am renaming it to `waitingForReply`, because that states the condition the loop runs on. The other terminal class has the same kind of loop, currently named `isRecvMessageFull`, which reads backwards from how it is used, so it should get the same name.

This is only a rename. The null-byte check, the zero-length branch, the HEX logging and the catch handling all stay exactly as they are. Turning the flag into `break` statements would also work, but it would change the structure the comments describe. The existing tests should pass unchanged, and I need to check that no other reference to `flag` is left in this method.